Refreshing a sub-department's products makes the app fetch the whole department list again, possibly from the server, only to pick that sub-department back out of it. The products already arrive with the departments (LISTE_UNIVERS), so this refresh is redundant and should do nothing.

Right now InnerSousRayon.FetchAsync calls RayonsManager.FetchAsync and passes forceServerData along. It then flattens every rayon's SousUnivers, finds the InnerSousRayon with the same Id, and replaces Produits when that one has products. The products it finds came from the same department load that built this sub-department in the first place. So every call is a full reload of the department list, and it may hit the server. The only effect is to swap in an equal product array, or to keep the old one if the sub-department has disappeared.

I'll make FetchAsync return a completed task and update its summary to say the products came with LISTE_UNIVERS. I'm keeping the method instead of removing it, because ISousRayon probably requires it and callers await it. The System.Linq import is then unused and can go. Callers that used forceServerData on a sub-department to get fresh products would now need to refresh the departments themselves; that still needs a look. A test should check that FetchAsync leaves Produits as they are and does not call RayonsManager.